The form constructors hold a local variable named `AssemblyName` in PascalCase. That style reads like a type or property, and it breaks the camelCase convention for locals. Locals should follow the convention so these registration blocks read consistently across the forms, and behaviour must not change.

In this constructor, after `InitializeObject`, the code takes the assembly's full name and cuts it at the first comma to keep the simple name. It then registers the form in `ParentAddOn.SBOForms` under `SboForm.UniqueID + ";" + AssemblyName`. The only problem is the name of that local. `AssemblyName` is PascalCase, so it looks like a member or a type, and it could be confused with the framework's `AssemblyName` class. I'll rename it to `assemblyName` and leave the logic alone. Inserting the form into the dictionary and then calling `LoadScreen()` stay in the same order.

Other form constructors repeat the same block, so they need the same rename. One form builds the key from the namespace by stripping ".Forms", not from the assembly name. There `assemblyName` is misleading, so `ns` fits better. Pulling the logic into a shared helper would go beyond a naming cleanup, so I'm not doing that here. Since behaviour is unchanged, a test only needs to confirm that the registered key is still "UniqueID;<simple assembly name>".